The code that talks to the web page converts each protocol message code to text at every use. That happens when it sends a message, when it adds a ":" payload, when it checks queued messages, and when it compares an incoming message part. The conversions are scattered and noisy, and the codes are not used the same way everywhere. The message codes should be usable directly as the text the page expects, wherever they are sent or compared. The exact strings exchanged with the page must stay the same, so the page-side protocol is not affected.

Right now every place that sends or compares a message code takes it from `@params` and calls `.ToString()` on it first. This covers `UR_LOAD_COMPLETE`, `UCB_LOAD_CHAR`, `US_ACTION`, `US_LOAD_CHAR` and `UCB_FINISH_BATTLE` in flash_commands, and others in the flash_quit, flash_controls and flash_icons classes. The result is either passed to `flash.Send` or `Application.ExternalCall("unity_receive", ...)`, or glued to ":" and a payload. The queue scans do the same with `US_ACTION` plus ":" or ":0". The check that looks for a pending load compares `funcs.Part(..., 1, ...)` against `US_LOAD_CHAR.ToString()`.

The need is to use the codes as plain strings throughout. The page protocol is text, so the codes are really string identifiers, and converting at each call site adds noise without adding meaning. As the params class probably defines these codes as strings now, or is about to, each `.ToString()` is redundant. That needs a look there before I touch the callers, because it decides whether the call sites still compile. If a code were still numeric, the `==` comparison against `funcs.Part` would no longer build. That is a useful guard in its own right.

I considered a different fix: a small send helper that takes a code and an optional payload and does the conversion in one place. That would still treat the codes as something other than text, and it would add a second way to send alongside `flash.Send` and the direct `ExternalCall`. Passing the code straight through keeps one path and reads the way the protocol is written. For the concatenations in the controls and icons classes I am also dropping the nested parentheses, because `code + ":" + value` is clearer.

There are a few edge cases. The string comparison in the `US_LOAD_CHAR` check becomes ordinary value equality on strings, which is what it meant already. The `US_ACTION` filters rely on `Contains` with the code plus ":" or ":0". Those prefixes must come out exactly as before, or the queue cleanup would either stop removing actions or remove the wrong ones. The sound handler also passes `SOUND_ENABLED`, `sound_volume` and `a` through `RuntimeServices.op_Addition` with explicit `(object)` casts. I am removing those casts, since the implicit conversion to the parameter type gives the same call. I still need to confirm that `op_Addition` has no narrower overload that would now be picked and format the bool or number differently in the log line.

The same cleanup has to reach every sender. In flash_quit that is the finish-battle notifications and the `US_UNITY_RESTART` comparison in `MSG`. In flash_controls it is mouse down, over and out plus the key up and down messages. In flash_icons it is mouse up and the mouse coordinates. Any other caller that still does `.ToString()` on a string code would keep working but stay inconsistent, so I will search the project for the remaining pattern.

A test should pin down that the text reaching the page is unchanged. The load-complete, finish-battle and mouse messages should carry the same code text. Key messages should read code, ":", key. Load-char callbacks should read code, ":", name. A message queue holding a `US_ACTION` entry should still be detected and cleared. A message whose second part equals `US_LOAD_CHAR` should still count as pending, and a restart message should still trigger the restart path.